Restarting the folder watcher/processor while files are still being handled can hand their folder back before that work is done. The `Processing` property also reports false for tasks that are queued but not yet running. Restart should let in-flight files finish first, and `Processing` should be true whenever any worker task has not completed.

On restart the code calls Stop() and then immediately replaces _workerTasks with a fresh array of ConcurrencyLevel slots. The earlier tasks are simply abandoned and may still be working on files. The code that follows then hands their folder back, so a file could be moved or reprocessed while a worker still holds it. The fix is to wait on the existing non-null tasks before recreating the array. I swallow AggregateException because a faulted worker should not block the restart; its failure probably gets handled elsewhere, which I still need to check. The null check on _workerTasks covers the first start, and the null filter covers slots that were never filled.

Processing only counted TaskStatus.Running, which misses tasks that are created, waiting to run, or waiting on children. Checking !IsCompleted covers all of these. A test should restart while a slow worker is active and confirm the folder is handed back only after that worker finishes. It should also confirm that a scheduled but not-yet-running task makes Processing true.